The model classes map column names to setters in their `_setbox` dictionaries. Every string column there is written as `v==null?(string)null:Convert.ToString(v)`. The `(string)` cast on `null` adds nothing: the other branch already gives the expression a string type. The cast repeats across every string column of every model, which makes the tables noisy to read and draws redundant-cast hints. I want that cast gone from these setters while keeping the behaviour exactly as the comments describe: null stays null, and any other value is converted to its string form.

Today each string entry in `_setbox` checks `v` for null, assigns a typed null if it is null, and otherwise calls `Convert.ToString(v)`. The `(string)` cast exists only to type the null branch. A conditional with a bare `null` in one branch and `Convert.ToString(v)` in the other already resolves to string, so the cast can go. The assignment still goes through the property setter, and an unknown key still throws KeyNotFoundException, because only the expression changes.

It is tempting to simplify further to plain `Convert.ToString(v)`, but that would change behaviour. As I understand it, `Convert.ToString(object)` returns an empty string for null, not null. The comments promise that null stays null, so the null check has to stay. `v?.ToString()` would be shorter, but it drops Convert's formatting path, and I don't want to risk any difference there. I only drop the cast. I leave the decimal and DateTime entries alone: their `Convert.ToDecimal(v)` and `Convert.ToDateTime(v)` calls carry the documented null-to-0 and null-to-MinValue behaviour.

One setter table, in `XF_TENDER`, takes `dynamic` rather than `object`. There the conditional is probably typed dynamic with or without the cast, and the assignment to the string property converts at runtime, so I expect no difference. I should still build and check it. The same pattern likely appears in other generated models, so I'll search the project for `(string)null` and treat each hit the same way. A test should pin down three things: setting null leaves the property null rather than an empty string, setting the integer 1 yields "1", and the column is marked changed after assignment.